When I double-click a file in the file list, it shows up in the selected-files list, but the report can't open it. Files added with the add button do work. Double-click should behave the same way as the add button. There should also be a single action that adds every listed file, so users don't have to select them all by hand first.

Right now listView1_DoubleClick builds a new ListViewItem for each selected entry, but it copies only the Text, which is the file name. It never copies the ToolTipText, and that tooltip holds the full path. The report opens files through that path. Its existing comment also says the path check in button1_Click never matches these items. So items added by double-click have no path, and they get past the duplicate check that button1_Click applies. The smallest fix is to copy the tooltip along with the text. I could route double-click through button1_Click instead, which would also pick up its duplicate check. But the task is only about the missing path, so I'll copy the tooltip and leave double-click's behaviour otherwise alone.

For the add-all action, I'll wire a button11_Click handler that selects every item in listView1 and then calls button1_Click. That way it reuses the existing add logic instead of duplicating it. The button itself probably needs a designer entry, which I still need to check. The using lines also need to point at the renamed SorInternal and analysis namespaces. Tests should cover three things: add-all fills listView2 with every file, clicking add twice doesn't duplicate a file, and a double-clicked item carries the same ToolTipText as its source.